The soakaway object declares its properties with type names that don't match the rest of the HystemExtran7 object definitions. The ditch dimensions, storage coefficient and hydraulic conductivity use Decimal, and the manhole diameter uses Single. Other objects are moving to one common set of property types. Soakaways should use that same vocabulary so their values are typed the same way as comparable basin and catchment fields.

The soakaway Initialize registers its own properties before calling the base basin initialization, so that they come first. That ordering stays as it is. Type is already declared as Double. The ditch fields (DitchLength, DitchWidth, DitchHeight, DitchStorageCoeff) and HydraulicConductivity are declared as Decimal, and ManholeDiameter as Single. Elsewhere in the project the property declarations are being moved to a smaller set of FogObjectPropertyType names: String, Double, Domain, Integer, Field and Boolean. The basin base class now declares its Exponent, Coefficient and Constant as Double. Leaving the soakaway on Decimal and Single would make it the odd one out, and it would likely break once those enum members go away.

The continuous measurements become Double. ManholeDiameter becomes Float rather than Double, because it was a single-precision value before and I want to keep that distinction. Float is not among the type names I can see being used elsewhere, so I need to confirm it exists in FogObjectPropertyType. Names, order and the property classes stay the same; only the type argument changes. Any readers or writers that switch on the property type probably need checking so that Double and Float are handled wherever Decimal and Single were. A test should build a soakaway and check that the properties keep their order, with soakaway ones before basin ones, and that each one reports the expected type.